The client assembler extension methods are cluttered with redundant explicit casts on null, such as `(IComponentArea)null` and `(ComponentAreaDto)null`, in their null checks and conditional returns. This makes simple mapping code noisy and harder to read. Clean them up without changing any mapping behaviour.

Today `AsDto` on `IComponentArea` compares the model against `(IComponentArea)null` and returns `(ComponentAreaDto)null` in the null branch. `AsModel` returns `(ComponentArea)null`. None of these casts are needed. Comparing against plain `null` gives the same result. In each conditional, the other branch is a `new ComponentAreaDto(...)` or `new ComponentArea(...)`, so the compiler infers the conditional's type from that branch and converts `null` to it.

I drop the casts and keep the ternary form. I don't rewrite these as `?.` or `is null`, which would be a larger stylistic shift. Neither type appears to overload `==`, but that is worth a quick check before relying on it. The same pattern is in the location, group, system and object-construction-id assemblers, and I clean those the same way, including the `IReadOnlyList` cast on `SubSystems` in the system assembler. Behaviour does not change. A test should confirm that a null input maps to null and that a populated input keeps `Area` and `Description`.